When the boot scene builds its objects, the game data component's balance field (mData's dataIslandWorld) comes out empty or default-constructed instead of holding the real balance values the game ships. Anything built through the boot scene, including tests, then sees made-up or missing rewards. The field should come from the shipped balance data, so the host matches the real game.

BootScene fills fields by reflection. It makes objects for Unity Object fields, and for serializable class fields under MaxDepth it creates an instance with Activator.CreateInstance and recurses. So mData.dataIslandWorld gets an empty default object, and the real balance table never arrives. The finish-battle test works around this by building a tiny gameData by hand with a single reward of 100 money for "1_Battle". I would rather the boot fill that field the way the game really holds it. The game ships it under Assets/Resources as XML of its own class. I'll add a small map from "Type.field" to a Resources path and deserialize with XmlSerializer for that field type. The check has to come before the generic serializable branch, or that branch claims the field first. The lookup uses type.Name, so the key is "mData.dataIslandWorld" and the path is "XML/BalanceData". If the resource is missing, Resources.Load returns null, the `as` cast yields null, and reading `.bytes` throws. That failure is loud, which I accept for data that must ship.

The test then calls the private Fill on its mData and drops the hand-built data. It should still check that battle 1's first level gives 100 money. That ties the test to the shipped XML, which probably holds that value and needs a look.